When a driver's app posts a delivery stop to deliveryinsert without the up, address or vehicle number fields, the stop doesn't reliably get recorded. Those fields are optional, so the stop should still be saved, with those columns empty. The trip should move on to Confirmed as usual.

Right now the deliveryinsert handler builds the Vehicle_delmaster insert by binding col1–col3, col7 and col8 with a `?? ""` fallback. col4, col5 and col6 are bound as they arrive. When a client leaves them out, AddWithValue gets a null value. That probably makes ADO.NET treat the parameter as not supplied, so the insert fails. The broad catch then returns the exception text instead of "Ok", and the stop is lost. The fix is to give those three parameters the same empty-string fallback the others already use, rather than changing the columns or the client.

The same controller also has swallowed catches around the count queries, and no transaction. I'm tightening those alongside this, so a failure no longer leaves a half-written stop. The test posts only col1, col2, col3, col7 and col8 for a pending trip. It checks three things: the reply is "Ok", exactly one Vehicle_delmaster row exists with up, uadd and vno all empty, and the trip's stat becomes "Confirmed".